Several views convert values that are already strings back into strings, such as Convert.ToString on an image entry or ToString after ToUpper or Trim. This noise makes the ad rotation and password code harder to read. It should go, and behaviour must stay exactly the same.

In the ad view, ImageArray and AdURL are already string arrays, because ImageArray[0] goes straight into new Uri. So wrapping ImageArray[0] in Convert.ToString before the IsNullOrEmpty check adds nothing. Convert.ToString on a string returns the same reference, so the guard behaves identically. AdURL[imageCount - 1].ToString() is also redundant, with one edge case. A null entry today throws NullReferenceException, while without the call new Uri(null) throws ArgumentNullException instead. Both are caught by the catch(Exception) around Device.OpenUri, so the user still gets the "URL Not in Proper Format" alert.

The same pattern appears in the consent screen and in the password reset and change pages. There, ToString sits on results of ToUpper or Trim, or on Entry.Text before Trim, and each of those calls is a plain string call. I'm also dropping the unused token local in SendEmergency. Tests should pin three things: a null or empty first image leaves imgAds untouched, a null or malformed link still shows the alert, and trimmed credentials are sent unchanged.